When a device's port list contains a supply connection (ID 200–299) that is not the first entry, the supply dimensions written to the device data come from whatever port happens to be first. The supply shape, width and height should come from the supply port itself. Otherwise devices whose first port is not the supply get wrong supply sizes.

Right now the code calls FirstOrDefault with an ID filter of 200 to 299 to find connectionPortSizeSupply. That result is used only as a null check. The shape test and the b and h values are then read from connectionPortSizeList[0]. So whenever the list is not ordered with the supply port first, d1 and d2 carry another port's geometry, and the circular/rectangular decision also follows that other port. The comment above even says that the sizes always come from the first entry, whatever its ID. The fix is to read shape, b and h from connectionPortSizeSupply, which is already found and null-checked, and to reword that comment.

I don't want to sort the list or force the supply port to the front. The object the filter returns is exactly the port the guard proves exists, so using it keeps the check and the data in step. Where several ports fall in 200–299, the first matching one in list order still wins. Truncation to short and clearing d2 for circular ports stay as they are.

A test should build a list whose first entry has an ID outside 200–299 and different sizes, followed by a rectangular supply port. It should check that d1 and d2 match the supply port's b and h. A second case should check a circular supply port behind a rectangular non-supply port, expecting d2 to be 0.